The quest test for the event point on the road from area 2 to 3 taps "Mass_21", but the test server's map data is being reworked and 21 is probably no longer that point's id. The test should again tap the real event point: three summon stones go to the present box, the point shows as cleared, and a second tap on a freshly opened map gives nothing.

The test currently taps "Mass_21" on the area page. It then reads AreaMapDataModel[] again, looks through every route's areaMass for massId 21 and expects massStatus 1. It also checks the "×3" count label, that the present count went up by one, that Sprite_Point_Clear is enabled and that the BoxCollider is disabled. After that it reopens the page, taps the same point again, and expects no MassRewardModel and no new present. The server's map fixtures are changing with this work: the tutorial tests now set the story position with StoryAt, and the field prefab follows the selected fieldId. So the point numbering the test relies on has probably moved. The event point on the road from area 2 to 3 should now be mass 31. I still need to confirm in the fixture that mass 31 sits on that road and gives three summon stones.

I could make the test find the point by its reward or its road and not by a literal id. But every other assertion here is tied to exact fixture data, and a literal id keeps any failure plain to read. The id appears three times: in the first tap, in the massId lookup and in the repeat tap. All three have to change together, or the test will check one point after tapping another. The comment about the road from area 2 to 3 stays correct. Every assertion keeps the same meaning: the reward count and present increment, the saved status, the cleared sprite, the disabled collider, and no reward on the second tap.